The capability binding classes in CyteNia do not agree on the XML namespace of their schema type and child elements. OriginatedCaps uses the literal "CSTAXMLEd3". QueuedCaps and EstablishedCaps use the full ECMA-323 ed3 URI. Another class uses an example namespace. As a result, decoding can fail to match child elements, and encoding can write the wrong names or add xsi:type where it is not needed. Every capability type should use the same namespace the encoder already uses when writing elements, so that encoding and decoding round-trip consistently.

In OriginatedCaps, XSD_TYPE and every entry of particleInfo are built with the literal "CSTAXMLEd3" as the namespace. According to the class's own comments, encode compares XSD_TYPE against the declared element type to decide whether to emit xsi:type. particleInfo is used to match child elements by name and namespace URI. Elsewhere, the encoder writes elements under _call_detail_record.NS_URI, as the QueuedCaps encodeStartElement call shows. Unless "CSTAXMLEd3" happens to equal that URI, the names here will never match what is actually written or read. I don't want to assume they match, and even if they did, keeping a separate literal in each class is how the siblings drifted apart.

My fix is to replace the literal with a reference to _call_detail_record.NS_URI in both XSD_TYPE and all eleven particleInfo entries. I considered pasting the full ECMA URI string in its place, but that just repeats the same divergence under a different string. Referencing the one constant ties the type name, the child particles and the encoder to a single source. The same replacement is needed in QueuedCaps, EstablishedCaps and the networkReachedCapabilities class. EstablishedCaps sits outside the namespace block, so there it must use the qualified CyteNia._call_detail_record.NS_URI. I also need to check the remaining capability classes for leftover literals.

The order and count of the particleInfo entries must stay exactly as they are, because decodeContent indexes into the array. Only the namespace argument changes. A test should decode an OriginatedCaps instance whose children are in the NS_URI namespace and check that every field is populated. It should also encode an OriginatedCaps as its declared type and confirm that no xsi:type attribute appears. Finally, a round trip should preserve the child order.